The little console host that drives the reinforcement module's dialogs by name cannot yet open the distribution dialog. Typing its name reports an unknown command, because that dialog needs the drawing's distribution and its pieces handed to it before it can show, and no other command does that. I want to be able to type DistributionDlg, work with the dialog on the current drawing's distribution, and then see whether it was confirmed and what the distribution's indents and ranges now are. That way I can check edits by hand.

The loop in Main reads a name and looks it up in the commands dictionary. The only special case before the lookup is the one that prints settings. A dialog like DistributionDlg cannot be run through the generic reflection path. The module first calls SetParameter("Reset"), then SetParameter("AsmDistribID", id), then SetObjects with the item IDs, and only then ShowForm. So I will add a named branch in the loop that calls a dedicated method. It sits next to the settings branch and uses the same continue pattern.

The method takes the project from Manager.GetProject(false). It maps every object of the active document through GetRFObject and drops the nulls. From that list it picks the first AssemblyDistribution and passes all Item IDs as the dialog's objects, the same way the new DistributionDlgTests set the dialog up. There are two edge cases. If there is no project, the list is empty. If there is no distribution, I print that the drawing has none and return without building the dialog. I print "OK" or "Отмена" from ShowForm's result.

After the dialog closes I print the left and right indents. Then, for each range up to RangesCount, I print the piece's position and name, the view name, and the view length, count, interval, total length and indent. The piece comes from the view's Container cast to Item. Either the view or the piece may be missing, and then I print blanks instead of failing. Printing happens whether the user confirmed or cancelled, so cancel can be checked as leaving things unchanged. The real checks belong in the dialog tests: the six-row table with its lengths, and picking pieces that adds ranges. This command is only for manual inspection.